Enemy grenades are too punishing right now. They blow up on the same 3-second fuse as the player's own grenades, so a player who spots the on-screen warning marker often can't get clear in time. Players also go down too quickly overall. Difficulty should be eased so that reacting to the marker actually pays off, and players should be a bit sturdier.

In the weapon prefab builder, every grenade-type projectile is made with an arc curve and, per the comment, blows up 3 s after the throw. The enemy grenade branch only adds the GrenadeExpUI marker, whose pulse speeds up as the fuse burns, and shrinks the explosion to Radius 1.5 and FalloffRadius 3 so the blast doesn't reach the next cover. The fuse itself is not changed there, so the enemy gets the same lifetime as the player's grenades. The fix is to set grenade.LifeTime to 4 inside that enemy-only branch, which leaves the player's 3 s fuse alone. I'm not changing the shared default because that would also slow the player's weapon. I'll update the header comment and the branch comment so they explain the longer fuse.

The marker's ScaleCurve runs from 0 to 1. It probably gets evaluated against the fraction of the fuse that has elapsed. If so, it stretches to the 4 s lifetime on its own, but I still need to check how GrenadeExpUI reads the fuse. If it assumes 3 s, the pulse would end early. Separately, the player's InitialHealth and MaxHealth go from 1000 to 1250, kept equal so players spawn at full health. A test should check two things. Enemy grenades should detonate at 4 s and player grenades still at 3 s. A freshly built player should start at 1250 out of 1250.